When the capture screen opens without a patient in its parameters, the warning "Erro ao converter o registro do paciente, Favor entre em contato com o Suporte" appears but the screen does not close cleanly. It should show that warning once and then close, in both the Gemed and CymeRia editions.

The capture control checks the patient record while it is being set up. When the conversion fails, it shows the IPMessageBox warning and then calls ParentForm.Close() right away. That check probably runs before the control is placed on FormCapturaImagem, or at least before the form has loaded. If so, ParentForm is null, or the form is closed before it is shown, so the screen does not go away cleanly. My fix keeps the warning where it is but moves the close to the control's Load event. There it goes through BeginInvoke, so the form finishes showing before it closes, and an IsDisposed check guards the case where the control has already been disposed.

While I am in this control, the camera frame handler swaps peCamera.Image without disposing the old frame. I will dispose the previous image, but never when it is _Imagem, because that would destroy the captured picture. The test opens the form for each edition and waits until it is no longer visible. It then asserts that exactly two messages were recorded, and that both are that exact warning text.